Three combo-box population routines in this class (the sales document types, the purchase document types, and the sort-order choices) each build their item list in a local called `dtbl`. The name suggests a DataTable, but the local is a plain list of IDTextClass items. The sales routine also keeps the localized sales document label in a generic `strTemp`. Anyone reading these methods has to work out what each local holds. The names should say what the data is, so the code is easier to follow and maintain. Behaviour, item order and bound values must not change at all.

Each routine creates a List<IDTextClass>, clears it, adds entries, and assigns it to a combo's ItemsSource. The sales routine starts with a blank entry (null id and text). It then adds MSG_ID_SB with a label read from language key "10937" or "20414", depending on gVar.gblnIsInstalledInternationalSW, and MSG_ID_SR with key "20416". The purchase routine also starts with a blank entry, then adds MSG_ID_PURCHASE_RECEIPT ("20506") and MSG_ID_PURCHASE_RETURN ("20508"). The sort routine adds id "1" with key "11187" and id "0" with key "11186", then sets cbo.SelectedValue to intDefaultSort. The comment saying the items must be IDTextClass is about the element type, not the variable name.

The trouble is only readability. `dtbl` reads as "data table", but no DataTable exists here. `strTemp` says nothing about the value it carries, which is the sales document display name chosen by the international-software flag. Someone scanning the methods could reasonably expect table semantics, or miss why the branch exists.

I'll rename within each method's scope: `lstDocTypes` for the two document-type lists, `lstSortOrders` for the sort list, and `strSalesDocName` for the sales label. That keeps the file's Hungarian-style prefixes (`str`, `lst`, `cbo`, `int`). I considered pulling the repeated "blank entry plus items" pattern into a shared helper, or removing the redundant Clear() call on a freshly built list. Both would change structure beyond naming and add review risk for little gain, so I'm limiting this to a rename. The empty placeholder item stays, and so do the Clear() calls, the order of Add calls and the language keys.

The locals are method-scoped, so nothing outside these methods refers to them and no other file needs to change. I only need to make sure every use inside each try block is renamed consistently: construction, Clear, each Add, and the ItemsSource assignment. In the sales method, both branches of the flag and the MSG_ID_SB entry must use the new string name. Reusing `lstDocTypes` in two different methods is fine because each is its own scope. The catch blocks don't reference the locals, so they stay as they are.

A test only needs to pin down that behaviour is identical. The sales combo should hold three items in order: blank, then SB with the flag-dependent label, then SR. The purchase combo should hold blank, receipt, return. The sort combo should hold "1" then "0" and select intDefaultSort. If no UI tests exist, a compile plus a quick look at each combo is probably enough for a pure rename.